The edge highlight and selection calls in the Eyeshot 3D view take an edge as a face index plus an edge index. That pair is awkward for callers that know an edge by its two end vertices. These calls should accept the edge as its pair of vertex indices instead.

Today the interfaces in Eyeshot3DView offer HLEdge((int fid, int eid)) for highlighting, and SLEdges and DSLEdges over IEnumerable<(int fid, int eid)> for selecting and deselecting. The doc comment describes the tuple as a face index and edge index pair. Callers that think of an edge as a segment between two vertices would have to translate to a face/edge address first. That address is probably also less stable than the vertex pair. I am switching the tuple meaning to (int v1, int v2) and updating the summary to say the edge is given by the indices of its two vertices. The single-int overloads HLEdge(int eid) and DSLEdges(IEnumerable<int>) stay as they are.

Since the tuple type is still (int, int), the compiler will not flag stale callers. Every implementation and call site needs a look so that it now passes vertex indices. Implementations should probably treat (v1, v2) and (v2, v1) as the same edge. A test should pin down that highlighting or selecting by a vertex pair marks the right edge in either order. It should also check that the clear flag of SLEdges still resets the previous selection.